When the package installation window is closed while another lengthy operation is still running, the notification routine can still start its own lengthy operation and progress task afterwards. Closing in that window can also hit a null callback. Closing early should be clean: no orphaned progress notification and no exception.

ShowNotification is an async void that polls APEnvironment.Engine.LengthyOperationIsActive every second. Only after that loop ends does it call StartLengthyOperation and NextTask. CloseWindow invokes its close logic on the primary thread. It force-closes _ui, then calls _lengthyOperationCallback.Finish() with no null check. Its own doc comment assumes the callback was already set. That assumption fails if CloseWindow runs while ShowNotification is still waiting. Finish then throws on null. The waiting loop later wakes and starts a lengthy operation for a window that is gone, and nothing will ever finish it.

I will capture _ui into a local before the wait. After the wait, I return if that local is null or if _ui no longer refers to the same instance. That identity check also covers a new window opened in the meantime, so a stale call does not start a task for it. In CloseWindow I will use ?.Finish() and correct the doc comment. A test should close the window during an active lengthy operation and assert there is no exception and no lengthy operation is started afterwards.